The main window's menu tree has only two top-level groups, Afhendingar and Vörslustofnun. A user who has picked a delivery in the grid cannot reach its storage-register work from there. That work is: registering the storage register by hand, calculating periods for one register or for all of them, finding and replacing text, putting the register on the web, and registering a digitised document under a folder. Please add a "Geymsluskrár" group to the tree that offers these tasks for the chosen delivery. The group should sit between Afhendingar and Vörslustofnun, so storage-register work is reachable from the same window.

The designer code builds the menu tree m_trwValmynd from the Afhendingar node (treeNode6) and the Vörslustofnun node (treeNode3) and adds them in that order. No node leads to the storage-register screens, so nothing can drive them from the main window. The code-behind already has, or is getting, what the new entries need. valinGeymsluskrá returns the chosen delivery's register identifier. skráGeymsluskrá opens frmFullSkraGeymsluSkra for a delivery. fyllaArkir lists the Örk rows under a node, with each folder's id kept in Tag. What is missing is the set of nodes that lead into all of this.

I add a Geymsluskrár parent node with six children: Skrá geymsluskrá, Reikna tímabil, Reikna tímabil allra, Finna og breyta, Setja á vef, and Skrá stafrænt skjal. The parent goes into AddRange between treeNode6 and treeNode3. Handlers will probably dispatch on node Name, so the names need to be stable and meaningful. I use m_nodFullSkra, m_nodTimabil, m_nodTimabilAllt, m_nodFinnaBreyta, m_nodSetjaAvef, m_nodSkraSkjal and m_nodGeymsluskrár. The tests select nodes by these names, for example "m_nodFullSkra". Numbering them treeNode40 to treeNode46 keeps them clear of the existing designer locals. The nodes follow the designer's usual form: construction at the top of InitializeComponent, and Name and Text set next to the other nodes. This is simpler than building the tree at runtime, and it keeps the designer able to read the file.

The after-select handler in the code-behind still needs a look, so that each new name reaches the right action. Skrá stafrænt skjal should call fyllaArkir and then act on a child folder node, whose Tag holds the id. Every action has to cope with no delivery being chosen, and with a delivery that has no register, where valinGeymsluskrá returns an empty string.

A test should select m_nodFullSkra with a delivery chosen and assert that one frmFullSkraGeymsluSkra window is owned by the main window. It should then save two folders and check that both the inner and the web databases get the rows. Further tests should reach each of the other node names in the same way and see their screens act on the chosen delivery.